When registering the package source from the signed JSON file fails without any PowerShell error record, the cmdlet crashes with a null reference instead of reporting the failure. Failures should be logged and returned cleanly. The PowerShell instance the cmdlet creates should also be released when it finishes.

Right now the cmdlet creates a PowerShell instance, runs Set-PackageSource, and never disposes the instance. The failure branch runs when `(ps.HadErrors && result == null) || !result.Any()`. So an empty result with no error records also lands there. In that case `ps.Streams.Error.FirstOrDefault()` returns null, and calling `ToString()` on it throws. That hides the real failure behind a NullReferenceException. I'll guard the call with `?.ToString()` so the log line is still written, just without error text.

I also want `using` on the instance. Once that is in place, handing the live `ps.Streams.Error` collection to WriteObject would pass out an object owned by an instance that is about to be disposed. I'll pass a `ToList()` snapshot instead, which is still written as one object. The sibling cmdlets get the same treatment so they stay consistent. A test should cover two cases. First, an empty result with no errors should log the failure without throwing. Second, real errors should come back as a list of error records.